On the timetable screen, the time range of the selected ten-minute slot is drawn in the wrong order. It ends up hidden under the timetable's menu or out of step with it. The label should appear cleanly on top of that menu.

Today putDiaData draws one bar per ten-minute slot and frames the cursor. It then writes the range text, from min(m_iDiaPF, m_iDiaPos) to max wrapped at 144 plus one, into m_iWndDiaTime with TUWnd.setString. Right after that it calls TUWnd2.put on the window at once. That draw happens whenever the slot data is drawn, not when the screen's layers are composed. So the menu drawn later can cover the label, or the label is drawn twice.

I want putDiaData to only set the text and leave drawing to putMode, which should place the window over the timetable's menu. Drawing the window a second time from putDiaData would fight that order, so I drop the put call instead of moving it. I still need to check that putMode does put m_iWndDiaTime in the timetable mode after the menu. I also need to confirm that nothing else relied on putDiaData drawing it. A test should check that after the cursor moves, the label shows the new range exactly once, on top of the menu.